The opening valuation PDF test never sets the valuation basis on the form, so its 12% GST total depends on whatever the valuation combo starts on. I want the test to pick the without-tax valuation explicitly and check that total, so it stays stable and covers that path.

The test `OpeningValuationPdfTotalsEachGstRate` sets the year start to 1 June 2025, opens `fmOpeingValuation`, presses Show, and exports the PDF. It expects the 6 CROCIN left on 31 May to total 134.40 under 12% GST. That is 6 × 22.40, and 22.40 is 20 plus 12% GST, so the test is checking the with-tax valuation. It never touches `cmbValuation`, so it silently relies on the combo's starting selection. If that default or the item order shifts, the test breaks or ends up checking the wrong basis.

I'll set `cmbValuation.SelectedIndex` to 1 before `PressShow`, because the report is built on Show. Then I'll expect 6 × 20 = 120.00 for "TotalValue12%". I still need to confirm that index 1 really is the without-tax option in the form's item list. The CROCIN check and the 5% total of 0.00 should not change, since only the basis changes and no 5% stock exists. I'll update the comment to say the rate is 20 without tax. Nothing outside the test needs to change.